The usage totals on the appliance group (current usage, total usage and today's usage) each gather the readings of appliances marked SkipInTotals into a variable named `selude`. The name is unclear, and a reader has to work out from context that it holds the fallback sum. The wanted outcome is a name that says what the value is, used the same way in all three getters. The behaviour of the totals must not change at all.

Each of the three getters keeps two running sums. `total` holds the non-skipped appliances, and `selude` holds the ones marked SkipInTotals. A flag `allskip` starts true. The getter returns the skipped sum only when no appliance cleared that flag. In CurrentUsage the flag is cleared only by a non-skipped appliance that is also Online. In TotalUsage and TotalUsageToday any non-skipped appliance clears it. The comment in CurrentUsage states the intent with its 30 W / 100 W example. The variable name says none of that, which is why I want to rename it to `skippedTotal`, matching the existing `total`.

This is a rename and nothing else. I'm leaving the loop bodies and the `allskip` logic untouched. The rounding precision stays as it is: 0 digits for current usage and 2 for the other two. I'm not folding the three getters into one shared helper, even though the repeated shape invites it. A helper would need a selector for the reading and a second predicate for the Online check that only CurrentUsage applies. That widens a cosmetic change into a behavioural one. `allskip` could also be renamed, but its meaning is readable enough.

Because `selude` is a local, no other code can refer to it, so nothing outside these getters needs updating. Tests should be the same with or without the rename. It is still worth having tests that pin the documented cases: skipped 30 W plus online 100 W gives 100, offline 100 W gives 30, and an empty group gives 0. The tests should also cover the difference between CurrentUsage, where offline appliances don't count, and the other two totals, where they do.